The database tests for the DAO classes leak SQL connections. Each test, and each helper such as GraficosTests.Dao() or EstacaoClimaTests.Estacoes, creates its own Persistencia, and the new object opens a connection to the test database. Nothing ever closes that connection. As the suite grows, the open connections pile up across the "Banco" collection and can exhaust the pool or lock the database. I want every test that touches the database to get its connection the way the program does and to release it reliably when the test ends. Test bodies should not have to repeat the setup.

Right now every test class in the "Banco" collection calls Banco.Abrir(), which simply returns new Persistencia(Conexao). Persistencia opens its connection when it is constructed, and no test closes it. GradesTests goes one step further with its own static Abrir() wrapper, and GraficosTests and EstacaoClimaTests hide the call inside static helpers. So each test, and sometimes each helper call, leaves a SqlConnection open until the finalizer runs, if it ever does. The Banco class already closes a connection elsewhere with persistencia.SqlConnection.Close(), so that is the right way to release one.

xUnit builds a new class instance for each test and calls Dispose if the class implements IDisposable. That makes a shared abstract base class the natural place for the connection. It holds a protected persistencia field, initialised from Banco.Conexao, and closes the connection in Dispose. I also move [Collection("Banco")] onto that base class so the serialisation against the shared database stays in one place. The other route would be wrapping every test body in try/finally, but that is noisy and easy to forget. Once the base class exists I delete Banco.Abrir so nobody can open an unowned connection again. The existing local variables named persistencia mostly disappear, and `ref persistencia` then binds to the field, which is fine because it is a field and not a property. The helpers Dao() and Estacoes use the instance field, so they stop being static. I need to check that no static context in these files still reaches for persistencia. I also need to check that the collection attribute on the base class is still honoured for the derived classes.

Edge cases: some tests build several DAOs from the one Persistencia, for example the combined manejo and pecuária check in GradesTests. Sharing one connection within a test matches how the program uses it. J5 inserts a row and cleans it up inside try, and it keeps the same connection. The suite staying green with each connection closed after its test is the proof.